Brick reports "Unknown file type" for scene files with the .aagx extension, but .aagx is an AGX scene format it should understand. Running such a file ought to go through the same AGX restore path as .agx files. An unreadable .aagx file should then fail with the familiar "Unable to restore agx file" error.

Right now the scene loader in Brick only recognises .agx as an AGX archive. A .aagx file falls through to the generic failure, which is why the test data in RunOfASceneFileItCannotLoadFails expects "Unknown file type: scene.aagx", the same as .agxLua. What I want is for .aagx to go to the same restore call as .agx. A bad .aagx file should then report "Unable to restore agx file: scene.aagx", which matches the existing .agx case where the content "no scene" cannot be restored. The place where the extension is checked is not in this test file, and I still need to find it. The simplest fix is to add .aagx next to .agx in that extension check. I should not write a separate handler, since the restore call is probably the same for both formats.

Then I update the test expectation for scene.aagx. Its content is empty, so the restore fails on that empty content, not on an unknown extension. The .agxLua row must keep "Unknown file type". That pins down that only .aagx was added and unknown extensions are still rejected. I should check whether the extension comparison is case-sensitive and keep the behaviour consistent with .agx.